Replies to vMix TCP commands sometimes come back cut short or mixed up. A reply that arrives in more than one segment, or runs past one read, is returned only in part. The rest is then handed to the next command as its reply. Each command should get exactly its own full reply line. A lost connection should give an empty reply, not null.

Right now ReadResponseAsync does one ReadAsync into a 1024-byte buffer and returns whatever that read delivered, trimmed. TCP doesn't preserve message boundaries. If vMix sends "FUNCTION OK" and then " Completed\r\n" a moment later, the caller sees only the first part. The tail stays in the stream, and the next SendCommandAsync returns it as its own answer, so every later reply is shifted by one. A reply longer than 1024 bytes fails the same way. I'll keep reading into a MemoryStream until a read ends with a line feed, then decode the whole collected response and trim it. This assumes each reply is one line, which fits the command/answer pattern here.

If the stream closes (a read returns 0) before any line feed arrives, the loop falls through and the method returns null. SendCommandAsync will coalesce that to string.Empty, so callers always get a string. A test should use a local TcpListener and pin down three things: a reply sent in two delayed pieces comes back joined, the next command gets its own reply, and a closed connection gives "".